The test for the DefinitionAttributeSubtypeGroup template has only two Suffix entries in its pattern settings, and the one it needs is the last. A lookup that just takes the final entry would still pass. I want the test to show the suffix is found by its key.

The test builds a settings document with two Suffix elements. The first has Key "Other" and the second has Key "DefinitionAttributes" with Value "Grp". Because the relevant entry is also the last one, an implementation that grabs the trailing suffix instead of matching the DefinitionAttributes key would behave the same and go unnoticed. Putting "Other" first already guards against taking the first entry, but nothing guards against taking the last.

I'm adding a third Suffix with Key "Last" and Value "Y" after the DefinitionAttributes one. That places the wanted key in the middle, with distinct values on both sides, so only a key-based lookup yields "Grp". The instance XML, the template factory call and the element path stay the same, and so should the expected output. If the template currently picks by position, this test will now fail, and I'd need to look at how it reads the settings. The test should pin down that the generated name uses "Grp" and never "X" or "Y".